When every row of the correction table in the setup form is filled with numeric values, loading the correction table appears to read past the final grid row instead of stopping there. The correction tables should load cleanly from a fully populated grid. A test should prove that this works.

The correction-table loader in classOPTIDEW walks the grid row by row while columns 1 and 2 (dew point), and then columns 3 and 4 (temperature), hold numeric values. Its only stop condition is hitting a non-numeric cell. If every row is numeric, it asks for dt.Item at an index past the last row, and that probably throws. Before each read I bound the loop with count + 1 < dt.RowCount, using AndAlso so the index check short-circuits. Catching the exception instead would only hide the overrun.

The existing serial Modbus test fills rows 1 and 2 only, so a blank row always ends the loop and the bug never shows. I keep the row 1 values and then fill rows 2 through 10 in all four columns with CStr(28 + Row). The test enables chkUSECORRECTION and saves the table as before, so it should pin down that a fully filled grid loads without error. I still need to check that 10 really reaches the grid's last row.